The meter tiles in the apartment section show a counter's latest reading as one monospaced line bound to «Последнее». For a meter with several tariff zones, such as day and night, the readings are squeezed into that one line. It gets hard to read and can run past the tile's width. Each zone should instead get its own row in the tile, with a short label and the number, the same as in the meter's own card. Single-zone meters should keep the one large line. Long values should wrap rather than overflow, both in the tile and in the card.

Right now the tile's vertical stack shows a header with the kind icon and «Название». Below that comes one TextBlock bound to «Последнее» in Cascadia Mono at size 20, then «КогдаИМера», then «Расход». Nothing separates a single reading from several zone readings, so a multi-zone meter gets every zone packed into that one string with no wrapping. The bigger reading in the card, at size 24, also has no wrapping.

I keep the «Последнее» block for the simple case. It will be visible only when the tile model reports «ОдноТабло», and it gets TextWrapping.Wrap. Next to it I put an ItemsControl bound to «Зоны», visible when «МногоЗон» is true. Its FuncDataTemplate over ЗонаТабло builds a two-column Grid. The first column is 58 wide and holds the dim «Подпись». The second is Auto and holds the number in the same mono font at size 20. The number is formatted through СлужбаСчётчиков.Показать using the zone's «Знаков», and it falls back to a dash when «Значение» is null, so an unread zone never shows as zero. Formatting inside the template is enough, because each zone item is drawn once from its own data. Keeping the layout in code follows the way the rest of the tile is built.

The tile model in ViewModels needs «Зоны», «ОдноТабло» and «МногоЗон», and these two flags should be mutually exclusive. If both were false the tile would show no reading at all. Probably a meter with no readings should still land on the «ОдноТабло» side. The card gets the same wrap on its «Последнее» block. Tests should check that a single-zone meter sets only «ОдноТабло», and that a two-zone meter yields two «Зоны» items with their labels. They should also check that a zone with no value shows a dash, and that «Знаков» precision is respected.